The settings class is spelled `GUISettingss`, with a doubled trailing "s". Every script that reads layout limits, language, players or volumes, and every test that checks those values, has to repeat this misspelling. It reads like a typo, trips up anyone searching for or typing the class name, and makes the code look careless. The class should be called `GUISettings` everywhere, and behavior should stay exactly the same.

In the instructions screen, `OnGUI` reads `GUISettingss.widthLimit` to decide whether to scale `GUI.matrix` and clamp `maxwidth`/`maxheight`. It also checks `GUISettingss.defaultLanguage == 10` to center the text box instead of aligning it upper-left. None of that logic is wrong; only the class name is. Adding an alias or a second, correctly named class that forwards to the old one would leave two names for one thing. So I'd rename the class itself and update every reference in a single pass. That keeps the scaling expression, the language check and the scroll view exactly as they are.

The rename spreads well beyond this file. `PlayIntroSound` loads all the preferences into the static fields. `GUINavegation` snapshots them into its `prev*` fields and uses `widthLimit` the same way. The test base `Game` resets `onlinemode` and `newVersion`, and `LanguageTests` asserts on `defaultLanguage`. The settings class's own declaration, and probably its file name if Unity ties MonoBehaviour file names to class names, still need a look. Scene or prefab references to the script may depend on that too. Tests should pin the same behavior through the new name: the language tests still expect `defaultLanguage` to be 7 and 4 in their scenarios. A full compile is the real check that no `GUISettingss` reference is left.